The file-prompt methods on the user-interaction interface name their parameters `fileFilter` and `dialogTitle`, while other prompts on the same interface use `title`. The naming should be consistent across the interface, with every caller that passes these arguments by name still compiling and behaving as before.

On the interface, `PromptToSaveDataLogOptionsFile` already takes `title`, but `PromptForFileName` and `PromptToSaveFileName` take `fileFilter` and `dialogTitle`. I am renaming those to `filter` and `title` so the prompts read alike. The defaults and the parameter order stay as they are. Only the names change, so positional callers are fine. Named-argument callers break at compile time. In this wizard code the open branch passes `fileFilter:` and `dialogTitle:`, and the save branch passes `dialogTitle: "Save As"`. I'll switch those to `filter:` and `title:` and leave everything else alone, including taking only `filePaths[0]`.

I rename the parameters rather than adding overloads, because overloads would leave two spellings of the same thing on the interface. Implementations of the interface probably use the old names too and should be renamed so they match. Any other named-argument callers elsewhere still need a look. The compiler is the real test here. A quick check that the open dialog still shows `OpenTitle` with `FileFilter`, and that the save dialog still shows "Save As", confirms nothing shifted.